A delayed ball merge can be cancelled when the target's power changes during the wait. When that happens, both balls are left stuck. The waiting ball does not fully rejoin the physics simulation, and the target can never take part in a later merge. Cancelled merges should return both balls to normal play so the board doesn't lock up.

On a delayed merge (delayCallTime nonzero), the code compares mergeBall's powerNum with our own. If they differ, it wakes our Rigidbody, turns the SphereCollider back from a trigger, and turns gravity back on. It never clears isKinematic, though. The setup for a merge probably sets the body kinematic, so the ball can stay frozen in place even with gravity on. The target has the same problem: its isEnter flag stays true and its Rigidbody stays kinematic. It is probably still treated as claimed, so no other ball can merge into it. The other release path, which restores mergeBall's trigger and gravity, also leaves isKinematic set.

I'll restore the state symmetrically rather than only nulling references. On cancellation, clear isKinematic on our body, and reset isEnter and isKinematic on the target before dropping mergeBall. In the other release path, add isKinematic = false as well. I still need to check where isEnter and isKinematic get set, to confirm nothing else must be undone. A test should change the target's power during the delay, then check that both balls fall under gravity and that the target can still merge afterwards.